In the mission panel's refresh code, the local that holds the whole list returned by `MissionManager.Instance().GetCurrentMission()` has a singular name. It reads like one mission, and right beside it `mission` holds a single element. The list should get a plural name so the code is easier to read, with no change in behaviour.

When the panel rebuilds its rows, it clears `missionCellList`, fetches the current missions into a local called `currentMission`, and loops over its `Count`. Inside the loop it pulls each entry into `mission`, logs its `missionType` and `isDailyMission`, and instantiates a row from `cellTemplates[i]`. Per the comment, at most five rows are built, and extra missions are skipped. The names `currentMission` and `mission` look like the same kind of thing even though one is a collection. I'll rename the list to `currentMissions` and keep `mission` for the element. The manager's method name stays as it is, because it is called elsewhere and renaming it would reach beyond this tidy-up.

This is part of a wider naming pass across the mission and notification code. Here it is purely a local rename, so the loop bounds, the skip condition and the cell setup must stay exactly as they are. Both uses of the list, the `Count` in the loop header and the indexer, have to switch to the new name. Any check only needs to confirm that the panel still builds the same rows in the same order and that the debug log text is unchanged.